When a jewellery item with diamonds is added to a sales invoice, the diamond weight and diamond price entered on the sale screen are not kept with the sale line. The printed receipt should show the diamond weight and price alongside the other stone and making details.

The sale line builder in the sales view fills the SD detail object from the text boxes: moti price, stone weight and price, polish from txtWastage, making charges and discount. It never reads txtDiamondweight or txtDiamondPrice. Whatever the clerk types for the diamond is therefore probably dropped before the line is saved, and the receipt shows nothing for it. I'll set SD.DiamondWeight with Convert.ToDecimal and SD.DiamondPrice with Convert.ToInt32, placed next to the stone fields. That matches how StoneWeight and StonePrice are already parsed, and it is probably what the receipt expects too.

An empty box would throw, just as it does for the neighbouring fields. I'm accepting the same behaviour here and not adding special handling for one pair. The test helper that adds items should send txtDiamondPrice, defaulting to "0". The test should then check that a diamond item's weight, price and subtotal appear on the receipt. It should also check that a sold tag is still refused with "Item Not Available".